Several clinic windows reached from the menu open but are not exercised beyond that. The only check on the TPV templates window is that it becomes visible, and its Aceptar button used to fail outright. Nothing covers the facial analysis window loading a client's protocol history, or the client observations window opening with the menu's context. Now that these paths do real work, the suite should prove it. Accepting a template should save exactly the ticked options and close the window. The facial analysis should show the client's name and their newest protocol first, with working navigation. Observations should list the client's saved texts.

The current J10 test builds frmPlantillasTPV through Activator.CreateInstance, shows it, and asserts only that it is visible and that A.Conexion equals the test connection. It never presses Aceptar. That made sense while Button1_Click threw NotImplementedException. Now the handler clears PlantillasTPV, inserts one row from the seven checkboxes, sets DialogResult to OK and closes. The test should check that behaviour instead of just the opening. I'll rename it J10_LaPlantillaGrabaLasOpcionesMarcadas and create the form through the existing Crear helper, like the other tests. The connection-equality assertion adds nothing once a row actually lands in that connection's table, so I'm dropping it.

For the template, I tick only chkCiclos and click Button1. I then expect exactly one row where Ciclos is nonzero and Historial is zero, and the window to be hidden. Counting with both conditions pins two things at once: the checked option is stored as true, and an unchecked one is stored as false, so the columns aren't swapped or defaulted. Because the handler deletes first, the count stays 1 even if earlier data existed. Asserting that Visible is false covers the Close.

The facial analysis test is J4. I insert client 8, Sara Vidal, and two TBL_TABLAPROTOCOLOFACIAL rows: one dated 2026-01-01 with FRostro1 and Jnnariz5 at 0, and one dated 2026-03-01 with FRostro1 = 7 and Jnnariz5 = 1. I open frmAnalisisFacial2 for A.codcliente = 8. The label should read "Sara Vidal", which depends on CargarDatosCliente now reading Nombre and ApellidoPaterno instead of throwing. The March row must come first, so rbOvoide and chNariz are checked and the counter reads "1 de 2". Clicking btSgtef should move to the older row, leaving rbTrian checked. Using two dates in non-trivial order is the edge case that matters: a form that shows insertion order or the first row by id would fail.

The test targets frmAnalisisFacial2, while the helper members I'm filling in (CargarIdioma, ModoLectura, gCargarTablasHistorial and the rest) live on frmAnalisisFacial. The two forms are probably related, but I need to check that frmAnalisisFacial2 really reaches the code paths these assertions depend on.

The observations test is J7. I seed Vet_Atributo with id 1 named 'Observaciones' and one Vet_AtributoTexto row for client 9 saying "Piel sensible". I build Clientes.frmHistorial with the menu context: A.Conexion, Disco, Carpeta, Tamaño, Idioma, Usuario, empresa, -1 and A.codcliente. The form's single DataGridView should show that text in the Texto cell of its first row. This goes beyond checking that a window merely opens with the menu's context: it proves the context is actually used to find the client's data. The J4 and J7 tests rely on the Using blocks to dispose the forms between runs.